The MySQL adaptor's report-query tests only cover one filter shape, a greater-than filter against a fixed value of 5, and they never exercise a row limit. Two behaviours matter to users and are untested. A Between filter whose two bounds are both left empty should drop out entirely rather than filter everything away or fail. A report query should also be able to return just its first N rows. I want tests that pin down both behaviours against a real MySQL database, so that regressions in filter translation or limiting show up.

The test helper ReportQuery builds a grouped, sorted query over orders, paged to the first two rows. Its ReportFilterField always uses FilterOperator.IsGreaterThan with the value "5". Only the filter column varies. So any new test needing a different operator or value would have to copy the whole tree construction: the fields, the source, the operand, the grouping, the sort and the paging. That duplication is what I want to avoid.

I'll add two optional parameters to ReportQuery, filterOperator and value, defaulting to IsGreaterThan and "5". Existing callers stay unchanged, and the filter then takes its OperatorId and Value from these parameters. I'll also update the summary so it says the filter can be replaced. Building a second tree builder would be simpler to read in isolation, but it would drift from the original.

For the empty-bounds Between case, I pass "," as the value. I'm assuming the bounds are comma-separated, so this means both are empty. I still need to check that against how the adaptor parses Between values. The expected result is that the filter disappears and all four regions survive grouping. Sorting and the page of two then give "east" and "north". The existing filtered test gives "north" and "south", so the two results differ, which shows the filter really was dropped rather than applied.

For limiting, I take the tree from ReportQuery and unwrap the PagingOperator to get its child. I then wrap that child in a ResultLimitOperator with Limit 1. The cast assumes the tree's root is the paging operator. The helper's description says it is, but if that shape changes, this test fails with a cast error rather than an assertion. With the default greater-than-5 filter, the sorted result starts with "north", so the limited query should return exactly "north". Each test should assert the exact sequence of region values, not just the count, so that a wrong order or a wrong filter is caught as well.